When a Cleaner's storage fills up, it walks off to the right but never gets removed. It should walk 50 units to the right of where it filled up and then despawn. At the moment full cleaners drift off-screen forever and pile up in the scene.

Right now, once storage is full, the else branch in Cleaner moves the object toward transform.position + (50,0,0) every frame. It then measures the distance from the new transform.position to transform.position + (50,0,0). The target is rebuilt from the current position each frame, so it always sits 50 units ahead. The distance check therefore always gives 50, and the `distanceFrame <= 1` condition that calls Destroy can never pass. The cleaner just walks right forever.

My fix is to fix the target once. The first frame the cleaner is full, I set a `_leaving` flag and store `_exitPoint` as the position plus 50 on x. Both the move and the distance check then use that stored point. A flag keeps this inside the existing branch, with no extra setup in Start. A test should set maxStorage to 1 through reflection, drop an item, and wait for the cleaner to become null, which proves it is actually destroyed.